The licence tests only pass when they run under an administrator account. The no-licence test already expects a denied status for other users, but the expired-trial test and the trial-to-pro test always expect Upgradable and TrialLicense, so they fail on a normal user account. Separately, for a user who is not an administrator, the licence status object never records the licence details (activation kind, revision level, trial expiry), because the denial happens first. The denied status should still win for such users, but the record details should be kept, and the tests should pass under either kind of account.

Today the licence status constructor sets m_Level from the record and then checks FileSLink.IsAdministrator. If the user is not an administrator, it sets LicenseDenied and returns at once. So m_LicInstInfo is never allocated and m_Expires is never set, even when a record exists. The missing-record branch also returns early. Only after both checks does it fill in ActivationKind, RevisionLevel and the trial expiry. A non-admin session therefore carries less information than an admin one, even though the level is computed either way.

I'll move the record-derived setup ahead of any status decision, guarded by Record != null. The status choice becomes one else-if chain: first not-administrator, then no record, then expired, and so on. The order matters. A non-admin user with no record must still get LicenseDenied, not LicenseInvalid, and that stays true because the admin check comes first. When there is no record, m_LicInstInfo stays null, as before. The allocation now also happens for non-admin users, so whatever frees m_LicInstInfo probably needs a look to confirm it copes with that path.

In the tests, the no-licence case already has an inline ternary on IsAdministrator. Copying that ternary into each status assertion would spread the rule around. I'll add one small helper, ForThisUser, that returns the expected status for an admin and LicenseDenied otherwise. I'll route every StatusLevel assertion through it, including the existing ternary, so the rule lives in one place. I considered skipping these tests for non-admin users, but that would drop the level, effective-level and feature assertions. Those probably don't depend on the account, though that is worth confirming. The tests should pin down that each case reports the expected status for the current account, and that LicenseLevel and EffectiveLicenseLevel are unchanged by whether the user is an administrator.